The dance stage is missing much of its interface. Only the plain stage works end to end. The battle, heart, score and PVE panels never appear. No song banner shows at a song's start. No props bar with prop slots and emotes appears during a dance.

As a result, a battle-mode song cannot be played through to the result window. That window should show "Sections won" under its column, and the battle panel's crowns should light for the sections won. A host's emote also never reaches the other players in the room.

I want these stage pieces to exist so every play mode and the in-dance emotes work like the plain mode does.

Right now this registration file sets up only the result window for the end of a dance. It registers an inactive prefab with my score, the earnings, the return button and four role rows, built from "path:Component" strings. Nothing here describes the stage's other panels, the song banner or the in-dance props bar. So a battle-mode room fails in two places. It has no uiDanceModeBattle panel to drive, and there are no crown objects for a won section to light.

I'll add the missing prefabs in the same spec style. The banner is a simple prefab, wnd_MusicInfo carrying uiMusicInfo. The props bar, UIprops, gets uiPropEquipInDance at its root and a uiEquipItemInDance on each of its three slots, named icon1, icon11 and icon111. Its four face buttons send OnClkFace0 to OnClkFace3 to the bar. I register the bar as an inactive prefab because its slots' Awake reads state that the page's init sets up. If the prefab were saved active, Awake would run too early and read nothing.

The stage panels live under GameStage/Panel, and the stage scene registration lives elsewhere. So I'll write a helper, ModePanels(stage), that returns the spec strings and that the stage registration can concatenate. That seems better than listing everything inline there. The alternative is another private copy of the button-wiring logic. Instead I'll make CScenesPart09.Buttons internal and reuse it here for the face buttons and the PVE pause controls. That keeps one definition of how "path:message" becomes a button target and function name.

The helper covers several panels:
- DanceModeNormal and DanceModeBattle. Each gets its own GameStage0 and a section ranking (GameStageSectionResult) with four GameStageSectionRole rows, ranking1 to ranking4. Normal also gets GameStage1.
- The heart panel, with a GameStageHeart per team and a GameStageRoleHeart per role. There are two teams, blue and red, with two roles each.
- The score panel, with four GameStageRoleScore groups.
- GameStagePVE.

Some state has to be saved right. GameStagePVE and its pauseWnd are saved hidden, because only a PVE stage shows them. The pause button opens the window, and restart, resume and quit are wired to the PVE messages. The crowns are saved hidden so that only won sections turn them on. Battle has five of them, score0 to score4, and normal has three, score0 to score2. If any of these were saved active, a fresh stage would show crowns for sections nobody won.

Other pieces need to change too. The stage scene's registration probably has to call ModePanels with its stage path, and that still needs a look. The props bar also needs spawning at dance start; the comment points to CGameMain.OnStartDanceGame. The waiting room gets its own props-equip bar through a PropsBar helper in CScenesPart09.

Tests should pin down three things:
- The room-to-result theory gains a battle case. Its result column reads "Sections won", and the battle panel's score1 crown is active only in battle mode.
- The score-mode case keeps "Best combo" in its column.
- In the rooms test, after the guest reports load complete, the props bar appears. Tapping face0 then makes the guest receive a broadcast carrying the host's name.